If help is opened while the feature light is spinning, the spin ends for good. The light freezes and never stops properly, so the round cannot finish. Opening help should only pause the light, and the spin should continue once help is closed.

Right now lightmove loops only while playspin is true and init.helpaktiv is 0. A nonzero helpaktiv breaks the loop, and playspin is still true at that point, so the check after the loop skips starting lightstop. The coroutine then ends with the light parked wherever it was. Closing help does nothing, because nothing restarts lightmove. The spin is dead.

I'll make playspin the only loop condition and move the helpaktiv check inside the loop. The step that advances poslight, wraps it from above 12 back to 1 and calls setposlight will run only when helpaktiv is 0. The 0.02-second wait stays on every pass, so the paused loop doesn't spin hot. This means the exit path after the loop is reached only when playspin goes false, and lightstop starts as before.

A test should open help mid-spin and check that the light holds still. It should then close help and check that movement resumes. Finally it should press stop and check that the light stops normally. The comment describing the old freeze behaviour needs updating to match.